Choosing Modify at launch pushes the old modify menu screen into the main flow. Modify should use the newer modify screen, like the other launch actions use their current screens. The cancel comment should also say who handles a cancel request, so the flow is easy to follow.

In the switch on LaunchAction, the Modify case adds a ModifyMenuViewModel to _mainProcessFlowViews and then calls AddFeatureSelectionToQueue. The other views for this action probably live elsewhere now. ModifyViewModel is probably meant to replace the menu-style view. That view type needs to exist with a parameterless constructor, or the construction here has to change. I only swap the type and keep the queueing order the same: the modify view first, then feature selection. I still need to check whether anything else creates or refers to ModifyMenuViewModel. If nothing does, that type can probably be retired in a separate step.

CancelOperation keeps sending true on "Request.CancelOperation" with no token-owning Id. The old comment said only that any listener gets it. I rewrite it to name the real path: the operation applier screen receives the request, whichever controller holds it, and passes it on to the bootstrapper. A test should check two things. Launching with Modify should queue the new view type first, followed by feature selection. A cancel request should reach the bootstrapper through the applier.